The event records are hard to read and maintain because many public fields have short names that say nothing about their meaning. On `PrimitiveEvent` these are `bea` and `beb`. On `ElsinoreEvent` they include `ber`, `bes`, `beu`, `bev` and others. The location and name-list records have the same problem. Callers such as the visibility checks cannot tell which map they are reading without looking up the serializer. Please give these fields descriptive names. Saved JSON must still load unchanged, stored hashes must still match, and equality must behave exactly as it does now.

`PrimitiveEvent` holds two defense priorities, `bea` and `beb`. The doc comment has to explain them by name: one applies while the event is assembling and one once it has assembled. `ElsinoreEvent` uses a run of opaque fields, from `ber` through `bff`. Only `Id`, `Rooms` and `Description` have readable names. The meaning of each opaque field can be recovered from `ToJson`, because the JSON keys already name them. `ber` becomes "timewindows", `bes` "condition", `beu` "priority", `bev` "type", `bew` "duration", `bfa` "scene", `bfe` "invitationvisibility" and `bff` "attendancevisibility". `bex` feeds the participants cast, `bez` holds the arrival locations that cast consults, and `bfb` feeds the flags. Those keys are the clearest source for new names. For `PrimitiveEvent` I will use `AssemblyDefense` and `Defense`. For `ElsinoreEvent` I will use `TimeWindows`, `Condition`, `Priority`, `EventType`, `Duration`, `Participants`, `Observers`, `ArrivalLocations`, `Scene`, `Flags`, `InvitationVisibility` and `AttendanceVisibility`.

`bfd` and `bfg` serialize under the keys "bfd" and "bfg". The code gives me nothing better to go on for them, so I will leave both as they are rather than guess a meaning.

I considered adding readable properties that forward to the old fields. That would keep external callers compiling. But it doubles the public surface, and the old names would stay in `Fields`, in `Equals` and in the hash code, so the confusion would persist. A straight rename is cleaner. The compiler will flag every remaining use. Constructor parameters should be renamed too, to camelCase versions of the new field names, so that positional construction reads correctly.

The key constraint is that behaviour must not move. The JSON key strings in both `ToJson` methods stay exactly as they are, so existing data round-trips. The `Fields` array in `PrimitiveEvent` keeps its order, and structural equality and hashing over it are unchanged. In the separate hash routine for `ElsinoreEvent`, a comment warns that reordering its lines changes every stored or compared hash. I will only substitute names there, keeping the order and the casts to int for the enum-valued `Flags` and `EventType`. `ElsinoreEvent.Equals` keeps comparing the same fields in the same sequence before handing off to `EventsEqualExact`. Its doc comment needs updating to say "TimeWindows to Duration".

One edge case is that `EventType` and `Duration` become fields named after their own types. C# allows this "same name as type" pattern. `IsBackground` calling `EventType.ToString()` should resolve to the instance field, but I want the build to confirm that. `PrimitiveEvent` already uses the same pattern with `Duration`, which is reassuring.

Other code reads these fields directly. `checkInvitationVisibility` and `checkAttendanceVisibility` use `bfe` and `bff`. The hash-mixing routine in the serialization code reads almost every field. I will rename `Location` and `NameList` fields in the same pass, to `OtherRooms`, `StageMarkers`, `Meta`, `DoorIds`, `EnvironmentIds`, `SceneIds`, `SoundEventIds` and `VoiceEventIds`, along with the `GameState` field now read as `TextMapping`. Further users elsewhere in the project probably need the same edits, and the build will list them.

Tests should pin down four things. First, serializing a representative `ElsinoreEvent` and `PrimitiveEvent` produces the same JSON keys and values as before. Second, the structural hash of a fixed event is unchanged. Third, `Equals` still distinguishes events that differ in each renamed field. Fourth, `IsSensitive` and `IsBackground` still report correctly.